The dumped view tree for a catalog carousel row leaves out the card container that wraps each item's title and subtitle text views. Only the bare text lines show up. The dump should list each card's root container before its text lines, so the structure mirrors the real layout and tests can check what a card groups together.

The test renders a row and filters out lines ending in "ImageView". What it expects today is the `#gridView HorizontalCarouselGridView 2 items` line followed straight away by the `#ci_Line1` and `#ci_Line3` TextViews for each item. With no container line between them, the dump never shows which title belongs with which subtitle, and it does not match the layout, where each item sits inside a LinearLayout card root. The rendering side, which probably lives in other files, needs to emit that card node, `#catalogitem_card_root LinearLayout`, as a real view and not flatten the text views into the grid. I'd rather add the real node than invent some grouping marker, because a marker would drift away from the layout. The test should pin the exact order: the grid, then for each item a card root followed by Line1 and Line3, still sorted by title when scores are equal. It should also confirm that tapping "Storm warning" still resolves to the weather launch intent once the card wrapper is in place.